Our Vault plugin web services and the client proxy use different, leftover schema namespaces (two different placeholder and third-party ones). They should all use our company's own vaultplugin namespace, so that SOAP messages from the client proxy match what the services expect.

The notify service and the index service each declare their own `WebService` and `WebServiceBinding` namespaces, and they do not agree with each other. The client-side `VaultNotifyService` proxy, which derives from `SoapHttpClientProtocol`, hard-codes the same placeholder namespace as the notify service in its binding attribute and in `strNamespace`. That constant probably feeds the SOAP action and element namespaces for calls such as `Authenticate`. If the proxy and the service disagree on the namespace, the server will not match the request to a method, so both sides have to move together.

I could regenerate the proxy from the updated service WSDL. However, editing the two namespace strings in place is simpler and keeps the rest of the generated class the same. I will keep the existing convention: the binding namespace has no trailing slash and `strNamespace` has one, matching the service attributes. The other uses of `strNamespace` in the proxy still need a look to confirm they pick up the new value.

A test should call `Authenticate` through the proxy against the running notify service and confirm it succeeds. It should also check that each service's WSDL now advertises the new namespace.